The Change URL dialog (frmUploadFileChange) opens too small. It seems to be sized to its inner group box rather than to the whole form, so the group box and the description field are cut off. The dialog should open at its intended full size so that every field is visible and usable.

Before the user's saved preferences are loaded, frmUploadFileChange sets default width and height to 579 by 131. Its own comment admits these are GroupBox1's designer dimensions, not the form's 610x236 client size. Used as the window size, they are smaller than the client area the designer lays out. So GroupBox1 no longer fits inside the form, and txtDesc is probably clipped as well. The fix is to give the defaults as the full outer window size, 626 by 275, which is the 610x236 client area plus the window borders. I set the outer size rather than the client size because FORM_W and FORM_H appear to be treated as the window's overall size. I still need to confirm how the preferences code applies them.

In the attachments test that drives the dialog through tsbChangeURL, I check the layout inside the answer callback, while the dialog is open. The form's ClientRectangle must contain GroupBox1.Bounds, and GroupBox1's ClientRectangle must contain txtDesc.Bounds. I capture that result in a flag and assert it once the click returns. This pins down that the default size actually holds the layout. The checks on the shown values and the saved file stay as they are.